The focus motor step buttons always come up with the designer's default step sizes when the form loads. Presets the user has saved through the Edit labels are not applied. Users expect their saved step sizes on both the plus and minus buttons after every restart, so they don't have to re-enter them.

In the load routine the Dew B label is handled next, and then the auto-connect logic runs. Nothing in that stretch touches the four pairs of focus step buttons, xs_motor_step_plus_1..4 and xs_motor_step_min_1..4. As a result they keep their designer text even when presets exist in the registry under "Pegasus", instance, "motor_rate1" through "motor_rate4". The Edit labels probably write those keys, though I still need to confirm the exact key names match. I'll put the plus and minus buttons into parallel arrays and loop over them, rather than writing eight near-identical blocks. For each index, if a setting exists, the plus button gets the stored text and the minus button gets its negation via CDbl. An empty setting leaves the designer value alone.

There is an edge case. A non-numeric stored value would make CDbl throw, and nothing here catches it. The same applies to culture-dependent decimal separators. A test should check that a saved preset like 100 gives "100" and "-100", and that a missing key leaves the defaults untouched.